The game and menu tests each keep their own copy of a helper that looks up the shared game data object, and their own copy of a reader for rows of digit sprites. The two copies of the reader have drifted apart: the game tests don't turn image 11 into a hyphen. Both suites should share one reader and one data lookup, with consistent behaviour.

Today GameTests and MenuTests each define a private Common() that does GameObject.Find("GameData").GetComponent<CommonData>(). Each also has its own Number(Transform ...) that walks the children, skips hidden ones and reads the digit from the bracketed part of the sprite name. They differ. The menu copy maps "11" to "-" but has no ten parameter. The game copy takes ten for the clock's colon but leaves "11" as "11". Play is the shared harness both suites already use, so I'll give it a static Common property and a static Number. Number keeps the game copy's leftFirst and ten parameters and adds the hyphen mapping, so every caller gets the same reading.

Next, both test classes drop their private copies and call Play.Common and Play.Number. GameTests keeps its path-string overload, which now forwards to Play.Number. Tests should confirm a few things. The menu's "---,---" and "--" readings still come out. The recipe points still match the N0 formatting. The game's ten argument still turns image 10 into the clock's colon.